Some MainWindow tests hang or time out under Mono when the form under test runs async event handlers. A form created on a fresh thread never sees its awaited handlers finish, so the tests wait until the hang guard fires. The helper that runs tests on an STA UI thread needs to let async handlers complete. It should still report exceptions from the test body and still guard against hangs.

Today OnUiThread starts a new STA thread for every test, runs the action there, and joins with a two-minute limit. It captures any exception and rethrows it with ExceptionDispatchInfo. Under Mono, WindowsFormsSynchronizationContext posts await continuations to whichever thread first used it. After the first test, the continuations go to a thread that has already exited, or to some thread other than the form's. The async handlers then never resume and the join times out.

The fix I want is one long-lived background STA thread that installs a WindowsFormsSynchronizationContext once and drains a BlockingCollection<Action> in a loop. Every test shares that thread, so continuations always land where the forms live. Setting a new context on each per-test thread would not be enough, because Mono's context sticks to the first thread that used it. OnUiThread becomes a queue submission that sets a ManualResetEventSlim in a finally block. That way a throwing test still signals completion, and the two-minute wait and the rethrow behave as before. One cost is that a hung test blocks every test queued after it. A test should check that an async button handler's awaited work actually finishes.